The mine proto file's header imports a long list of unrelated game-proto namespaces, including a duplicated mail import. This is noise that couples the mine module to user, level, mail, achievement, facebook and other modules it probably doesn't use. It should import only the namespaces it actually depends on, so it reads clearly and compiles cleanly.

The file sits in net.telderix.gecaoshoulie.mgameproto.mine, and its header pulls in common, herogrow, user, vip, level, shop, task, activity, actbb, actcheckin, mail (twice), serverstate, promote, servermessage, achievement, facebook and firstday. The duplicate mail using probably triggers a compiler warning. Most of these look like copy-paste carry-over from another proto file rather than real dependencies. I plan to keep System, System.Collections.Generic, common, herogrow, vip, shop, task and activity, and drop the rest.

Before dropping any namespace I still need to check the body for type references that resolve through it, such as user or reward types that live in one of the dropped namespaces. If any do, I either keep that using or fully qualify the type. Dropping imports can also surface or remove name ambiguities between namespaces with identically named types, so a clean build of the whole project is the real test. It should show no unresolved types and no duplicate-using warning, and serialization behavior must stay unchanged, since no type definitions change.